The new-user guide stalls at the player. When it reaches its fourth step (play) or fifth step (export), the matching tip does not appear over the player. The close cross on those tips also does not end the guide. The player should show each tip exactly when the guide is on that step, and the cross should end the guide.

In its constructor, the player view fetches _guideService and only stores it. Nothing ties UserGuidePlayButton or UserGuideExportButton to the guide's current step. The track view is getting the same treatment for steps 1 to 3 through the overlay's Follow helper. I want the player to use that same helper for steps 4 and 5, passing CalcPlayButtonLocation and CalcExportButtonLocation. Then visibility, hole registration and tip placement all follow StepChanged, instead of each view tracking the step by hand. I still need to check that both calc methods match the Func<Window, FrameworkElement, Point> shape and register their holes into MouseElements. Follow clears that list before each call.

For the cross, a CloseUseGuide_MouseLeftButtonUp handler just calls _guideService.Close(). Close sets the step to 0 and raises StepChanged, so every overlay collapses. The XAML for both close crosses needs a look to confirm the handler is attached. There is one edge case: if the guide is already on step 4 when the player is constructed, Follow's immediate update calls Window.GetWindow(this) and may get null before the view is loaded. Tests should pin down that step 4 shows only the play tip, step 5 only the export tip, Next past the last step hides both, and the cross sets CurrentStep to 0.